Saving a rebate policy fails whenever some optional fields are left empty. When a new policy is created without a memo, confirmer or stopper, or when a detail row has no rates or selection flag, the database rejects the save instead of storing empty values. Editing an existing policy and clearing such fields fails the same way. Users should be able to save and update policies and their detail rows with these fields blank, and the blank fields should be stored as NULL in the database rather than blocking the whole save.

The save path for a rebate policy builds plain SqlParameter arrays and runs them through Repository.Database.ExecuteSqlCommand. There are two branches. One writes a new master row with its details. The other rewrites the details and then runs an UPDATE on the master that sets rebate_name, rebate_memo, the dates, oper_id, oper_date and rebate_type where rebate_no matches. In every case the model property goes straight into the SqlParameter constructor.

This is the cause. When an SqlParameter has a C# null as its Value, ADO.NET treats the parameter as not supplied and leaves it out. SQL Server then raises an error saying the parameterized query expects a parameter that was not supplied. A blank memo or an unset bigReg_rate is an ordinary user input, so it should be written as SQL NULL, and that means passing DBNull.Value.

The fix is to coalesce each nullable value: cast it to object and fall back to DBNull.Value. The cast matters. Without it, the ?? operator cannot combine a string or a nullable number with DBNull. A boxed empty Nullable<T> becomes a null reference, so this also works for the rate fields, which are probably decimal? or similar. For any property that is a non-nullable value type, the boxed value is never null, so the coalesce does nothing.

I could instead replace nulls with defaults such as an empty string or zero. I don't want that, because a zero rate and "no rate entered" mean different things downstream. Switching to AddWithValue would not help either, since it treats null the same way. I'm keeping the change inline, next to the existing arrays, so it stays local to this method.

Which fields to wrap comes from what can really be empty:
- On the detail rows (in both branches): bigReg_rate, reg_rate, branch_rate and chr_selected. The keys obj_type and obj_no stay as they are, because a detail row without them makes no sense.
- On the master insert: rebate_memo, confirm_man and stop_man. A new policy normally has no confirmer or stopper yet. rebate_name, the dates, oper_id, rebate_type, approve_flag and print_num are left alone there.
- On the master UPDATE: every column except the rebate_no key. Edits can clear any of those fields, and wrapping a value that is never null costs nothing.

One thing still needs checking: that the target columns actually allow NULL. If a column is NOT NULL, the error moves from "parameter not supplied" to a constraint violation, and that field would need validation rather than a NULL. Empty strings are still written as empty strings, not NULL. That keeps the current behaviour for them and I'm not changing it.

Tests should cover these cases:
- Create a policy with a null memo, confirm_man and stop_man, plus a detail row whose rates and chr_selected are null. Check that the save succeeds and the columns read back as NULL.
- Update an existing policy after clearing its memo and other master fields. Check that it succeeds and the NULLs persist.
- Regression: a fully populated policy still stores exactly the values it was given.